The code that splits the nazo1 and nazo3 search ranges across workers wraps its slice-end calculations in explicit unsigned casts that look unnecessary. They clutter arithmetic that is already hard to follow and suggest a type conversion is happening when it probably isn't. I want these expressions simplified so the slicing reads plainly. Every worker must get exactly the same start and end values as it does today.

Right now, for both nazo1 and nazo3, worker 0's end is Nazo1Const (or Nazo3Const) divided by procC, and each middle worker's end is that quotient times sss + 1. Both are wrapped in a (uint) cast. The last worker's branch already assigns the constant straight to endN1/endN3 with no cast, so the constant is probably already assignable to the array element type. The loop counter sss is probably uint too; the following loop declares it that way and this one likely matches. The divisor is already cast to uint. If so, the whole expression is already uint, and the outer casts do nothing except make readers wonder what is being narrowed. I'm dropping just those outer casts and keeping the (uint)procC cast on the divisor, because it is what keeps the division unsigned. I'm not reworking the slicing scheme itself.

The edge case that matters is the types. If sss or the constants turn out to be wider or signed, removing the casts would stop compiling rather than quietly change values, so the compiler settles it. I still want to confirm the declarations before relying on that. Nothing else needs to change. A test should pin down the boundaries the comment describes: with a constant of 15 and procC 8, worker 0 covers 0..1, worker 1 covers 2..2, worker 6 covers 7..7, and worker 7 covers 8..15. It should also check that the slices cover 0 through the constant with no gaps for both nazo1 and nazo3.